The tutorial test that drives to each mission and wins its battle takes shortcuts a real player cannot take. It teleports the vehicle next to the mission cube instead of following the tutorial's arrow. It also opens the last chest through a helper instead of tapping it. Because of this, the test can pass even when the arrow points at the wrong cube or the chest cannot be reached by touch. The test should play the way a player does, so that it guards the tutorial's actual guidance and input path.

Right now DriveToMissionAndWinItsBattle waits for the marker step and for the world map to be ready for the tutorial. It then runs for a second and calls WorldMapTests.DriveToMission. That helper moves m_Fortrex straight onto MissionSpawnList[aMission] plus an offset. After the fight, BattleTests.OpenLastChest finishes the battle. Neither step checks what the tutorial shows the player, so a misdirected arrow or a chest that cannot be tapped would go unnoticed.

My plan is to wait until Tutorial.GetTutorialArrow().GetTarget() returns a transform that carries a CombatCube. I then assert that this cube equals MissionSpawnList[aMission], which pins the arrow to the expected mission. Next I tap the ground 3 units beside the cube through InputStandIn.Touch, projected with Camera.main. Tapping the cube itself would be the more obvious choice, but a ground tap beside it should drive the vehicle there, and that is how a player approaches a mission. The fixed one-second wait goes away, because the RunUntil on the arrow replaces it. For the chest, I wait for a LootChest to exist and touch its position through BattleTests.Touch, so the knight walks over and opens it. Probably I should check that Touch is reachable from this class.

Once this test stops using DriveToMission, the only callers left are inside WorldMapTests. I narrow the helper back to private and drop the aMission parameter, since it always uses the first mission, and I update its summary to match. The test should pin down that the arrow targets the mission cube for each step, and that touch alone reaches both the combat camera and the result screen.